Loading a stage map in DataManager opens an XmlTextReader on the Map/C{chapter}S{stage}.xml file under persistentDataPath and never disposes it. The file handle can stay open after loading, or after a parse error. The reader should be released once loading finishes, whether it succeeds or fails.

Right now DataManager builds an XmlTextReader on the map file for the current chapter and stage. It sets XmlResolver to null on both the document and the reader, then calls doc.Load(reader). Nothing closes the reader afterwards. If Load throws on malformed XML, the reader is left for the finalizer, which probably keeps the file handle open until collection. I am putting the reader in a using block that covers only the resolver assignment and the Load call. A using block disposes on both the normal path and the exception path. A try/finally with Close would do the same but reads worse.

The later code only touches doc, not reader, so SelectSingleNode and the row and column parsing stay outside the block and behave as before. The resolver setting must remain inside the block. The same pattern applies to the subtitle loading and the binary save and load code, and those change along with this file. A test should confirm that the map file can be opened again, or deleted, right after a successful load and right after a malformed file makes Load throw.